The speed-unit selector control has misleading local names. The loop variable in SelectSpeedUnit is the cryptic `ucw`, and the list of speed units is called `mLengthUnits`, as if it held lengths. Anyone reading the code gets the wrong idea of what it handles. The names should describe what they hold, and behaviour should stay exactly the same.

In this control, SelectSpeedUnit walks cmbSpeedUnit.Items with a wrapper named `ucw` and selects the first item whose Unit.Abbreviation matches. Filling the combo builds a list from conversionSystem.GetUnitsOfType(UnitTypes.Speed), sorts it with MeasurementUnitConversionFactorComparer and wraps each unit in MeasurementUnitComboBoxWrapper. That list is named `mLengthUnits`, which looks like a leftover from similar length-unit code. The comment next to the sort even says it lists speed units, so the name contradicts the code around it. I'm renaming the list to `speedUnits` and the loop variable to `unitWrapper`.

This is part of a wider naming cleanup across the controls. Other screens get similar fixes, such as `titlBar`, the swapped minutes/hundredths variables and the "Custructors" region. So I'm keeping this file to pure renames and not restructuring it. Both names are locals, so nothing outside the method is affected. The loop variable `u` stays as it is because its scope is a single line. No test should notice a difference. The combo should still list units ordered by conversion factor and still select by abbreviation.